The two-column items grid does not follow changes to its ItemsSource. When an ObservableCollection of a specific type such as strings or view models is bound, adding, removing, moving or replacing items leaves the grid unchanged. Even an ObservableCollection<object> only changes a private copy, so edits to the bound collection never show up. Where updates do run, added and replaced items come out wrong, and moves leave other items in their old cells. The grid should track the bound ObservableCollection directly, whatever its element type, and keep every item in its correct row and column.

SetItems clears the children and, when ItemsSource is a constructed ObservableCollection<>, uses Activator.CreateInstance to build a new ObservableCollection of the same element type, seeded from ItemsSource. It then casts that copy to ObservableCollection<object> and assigns it to ObservableSource. That breaks twice. The copy is a separate collection, so changes made to ItemsSource never raise its CollectionChanged. And the cast gives null for any element type other than object, so typed collections get no handler at all. The fix is to subscribe to the source itself. Every ObservableCollection<T> implements INotifyCollectionChanged, so I can cast ItemsSource to that interface and hook CollectionChanged without caring about T.

To keep subscriptions balanced, I want a small private NotifySource setter. It unhooks the previous source before storing the new value and hooks the new one. SetItems assigns it in three places: null when ItemsSource is null, the source in the ObservableCollection branch, and null in the else branch. That way rebinding to a plain list or clearing the binding does not leave a stale handler behind. I don't want to reuse ObservableSource, because it is typed to ObservableCollection<object>, which is what caused the problem. What its setter still does, and whether anything besides the null branch needs it, needs a look.

Once real events arrive, the handler bugs start to matter. The Add and Replace branches call AddChild(i++, GetItemView(item)). AddChild already builds the view from the item, so GetItemView runs twice and the inner view ends up as a BindingContext. Both branches should pass the raw item. The Move branch is the opposite case: its items are existing child views, and passing them to AddChild rebuilds views from view objects. Moved views should be put back with Children.Insert. Then, because a move shifts the positions of everything in between, I reassign every child with SetRow(child, j / 2) and SetColumn(child, j % 2). Setting only the moved items would leave their neighbours in stale cells. This matches the two-column layout AddChild probably uses.

Tests should bind an ObservableCollection<string> and check that Add, Remove, Move and Replace each change Children to match, with one view per item whose BindingContext is the item itself, not a view. After a Move, every child's row and column should equal its index / 2 and index % 2. Rebinding ItemsSource to a second collection, or to null, should stop changes to the first collection from affecting the grid.